The symbol detail tab is blank. Its view only writes a log line and shows none of the figures its view model requests: open, high and low prices, volume, PER and the rest. Users should see those figures laid out as a titled list, always visible, the same way the margin sections already appear.

SymbolInfoRecordView.Section already builds a titled two-column grid whose values bind to kvPath.[key]. Today it always binds the grid's IsVisible to visiblePath, and kvPath defaults to "KV". Every current caller in the margin view passes "ResultObj.KV" explicitly. The detail tab needs the same kind of grid. It has no visibility flag, though, so calling Section as it stands would pass a null path to SetBinding, which throws. Rather than write a second grid builder, I'll make visiblePath optional: when it is null, skip the IsVisible binding, and the grid stays visible by default.

I'll also change the kvPath default to "ResultObj.KV". That matches what every caller uses, so the margin view can drop its explicit argument and the detail view can call Section("詳細", null, Rows) directly. A test should check two things. The margin sections must still hide and show through MarginVisible and NissyoukinVisible. The detail grid must stay visible and show each Rows key's value from ResultObj.KV.